The voice-list fetch loop holds the endpoint in a one-use local and names an exception variable it never reads, which probably raises a compiler warning. This is part of a wider tidy-up of the settings code. The aim is cleaner code that compiles without warnings and behaves exactly as before.

Right now the retry loop sets a three-second timeout on an HttpClient and builds `url` from an interpolated string that has no placeholders. It passes that value once to GetStringAsync with the cancellation token. The catch block declares `ex` but never uses it, so the compiler probably reports an unused-variable warning there. I will pass the literal straight to GetStringAsync and change the catch to `catch (Exception)`. The retry behaviour does not change. The loop waits a second between failures and stops waiting after the last attempt. I am not narrowing which exceptions are caught, because that would be a real change in behaviour and is out of scope here.

This matches the cleanup in the settings window. There `_settings_backup` is renamed to `_settingsBackup`, and the temporary `Window window = Owner` is folded into `Owner is not MainWindow mw` in three places. None of this changes behaviour, so no new test is needed. Building without warnings and confirming the voice list still loads is enough.